Two distribution features are switched on for the wrong projects. The main-size Excel import only runs when the PROJECT setting is "ARF". Material options, both the option list and the option-driven step of the related import, only run when it is "VALTATRO". It should be the other way round: VALTATRO sites need the main-size import, and ARF sites need the options. As things stand, each customer either gets an empty result or a feature meant for someone else. The server tests should also check the swapped gates, including what happens when no project is set.

Each of these server methods reads the PROJECT row of GENERAL_SETTINGS and branches on a single string. importMainSize builds its brand, gender and group lookups, validates rows and writes MAIN_SIZE only when that value is "ARF". For any other project it returns an empty list. getOptions returns MATERIAL_OPTION rows with a non-null ATTRIBUTE3_ID only for "VALTATRO" and otherwise returns null, not an empty array. A second branch further down the same service, which reads MATERIAL_OPTION, is also gated on "VALTATRO". The two project names are simply attached to the wrong features.

The fix is to swap those literals. importMainSize should check "VALTATRO", and both option branches should check "ARF". I'll update the comments that state the gate, because they describe the wrong project too. I'm not adding a per-feature setting or a lookup table. The code already keys behaviour on a single PROJECT string, and the request is about which project owns which feature, not about making that configurable. importSourceMin probably stays gated on ARF. The existing test already sets ARF before calling it, so I'll leave that method alone.

The server test for main size and source minimums currently sets ARF once and runs everything under it. That stops working once the gates move. I'll restructure it. First, with no project set, it asserts that importMainSize returns an empty list, which pins the "any other project does nothing" behaviour. Then it switches to VALTATRO and checks three things: the unknown-size message "1. satırda hata! Beden kayıtlı değil. (XL)", the delete-then-insert replacement, and the single resulting MAIN_SIZE row with value 42. Only after that does it switch to ARF for the importSourceMin checks: the unknown-store message for S9, "Yeni Kayıtlar Eklendi...", and the SOURCE_MIN row. The order matters. If the main-size assertions stay after Proje("ARF"), they would now get the empty list back and fail.

The options test is a one-word change. It still asserts that getOptions is null before any project is set, and that distinction between null and empty is worth keeping. It should then set ARF instead of VALTATRO before checking that only O5 comes back and that updateOption on option 6 makes its ID2 appear. There's one edge case to keep: MATERIAL_OPTION rows with a null ATTRIBUTE3_ID must stay filtered out under the new gate.

Client code that branches on getProject probably deserves a look as well, in case any screen hides the main-size or option UI under the old names. The SOLLALIO export path is unrelated to this swap.